A triangle inserted into a quadtree can be filed in leaves it never touches when its edges are longer than one unit. A floor lookup in a neighbouring leaf then returns that triangle even though the point is nowhere near it. Each triangle should be listed only in the leaves its area actually reaches, whatever the edge length.

The existing ListQuadtree test only uses small quadtrees, so it never covers the failing case. In that test, Test returns a leaf's triangle list: the crossing triangle gives null at (107, 7), a point outside it in a leaf it does not reach. The wrong placement probably comes from how Quadtree.Insert walks each edge to find the leaves it covers. With an edge longer than one unit, the walk seems to step past the edge's end and mark the next leaf over. I still need to read that code to confirm it. Whatever the cause, the fix belongs in insertion, not in the lookup.

To pin this down, I add a third 16 by 16 quadtree of depth 2 at x 200. It holds one right triangle with legs of 3, placed between 208.5 and 11.5 so that it stays inside the cell around (210, 10). The ListQuadtree then needs capacity 3 to hold it. The test asserts that (210, 10) returns exactly that triangle and that (214, 10), in the cell to the right, returns null.